DetailViewService is declared as an abstract class, but it only holds static helpers, so it can be subclassed for no reason. Reading a view's parameters also means writing DetailViewService.GetViewParameters(view). It should be a proper static utility, and callers should be able to call view.GetViewParameters().

Right now DetailViewService is an abstract class. From what I can see, its members are static: GetViewParameters and the placeholder for parameters that have a value but format to an empty string. Making it abstract only blocks direct instantiation. It still allows derivation, which means nothing here. A static class says the intent and makes the compiler reject any instance members added later. It is also a precondition for extension methods, so I can make GetViewParameters take `this View view`. Its body and return type of ReadOnlyDictionary<string, string> stay the same.

Existing calls of the form DetailViewService.GetViewParameters(view) still compile, so no caller has to change. I still need to check whether anything derives from DetailViewService or declares a variable of that type, because both would break. A quick test should confirm view.GetViewParameters() returns the same dictionary as the static form.